The calls that send the runner's position and fetch the runners list wrap the login id in `Convert.ToInt32`. `LoginDbId` is already an `int`, so the conversion does nothing. One nearby comment also wrongly warns of an out-of-range exception. Pass the id directly and drop the misleading notes.

Right now the position update passes `Convert.ToInt32(ViewModel.LoginDbId)` to `SetUserData`. The comment above it says a value outside the Int32 range would throw before anything is sent. The view model's `GetRunnersList` call does the same conversion, and its own comment admits that `LoginDbId` is already an int, so the conversion leaves it unchanged. An int can't fall outside the Int32 range. That makes the warning dead reasoning, and it could lead someone to add pointless range handling.

I'll pass `LoginDbId` straight through in both places and remove both comments about the conversion. In the view model I'll keep the note that the first argument is always 1. I'm not changing the type, because the service methods probably already take an int; I'll confirm that against `IMappServiceMethods` so the call sites still compile. Behaviour should be identical, so a test only needs to check that the same id value reaches `SetUserData` and `GetRunnersList`.